In the LightBeam1 group, rebuilding the beam lights leaves behind beam elements that are inactive, so stale lights pile up. Changing one light's angle also reshapes every beam in the group. Each light should rebuild cleanly and keep its own angle.

At present, createBeamLights collects the existing LightBeam1ELE children under left and right with GetComponentsInChildren, and then removes each one before building new ones. Without the includeInactive argument, Unity skips inactive objects. Any light that is hidden at that moment survives the rebuild and sits next to the new copies. I am passing true so that hidden lights are removed too.

The angle handler walks every active Lightbeam under the group. It sets RadiusBottom from the one beamLightELEData it was given and regenerates all of them, so editing one light changes every beam. I am skipping any beam whose nearest parent ElementBase holds a different Data. I am not adding a new lookup, because each beam already sits under its element. The sibling groups need the same two fixes. There, the HUD buttons also have to be destroyed before their dictionaries are cleared. A test should hide a light, rebuild, and confirm that only one set of lights exists. It should also change one light's angle and check that the other beams stay as they were.